Nothing in the FX tests covers the application XML that the XML tab creates, so a regression in the applicant name, call sign, frequency or 附款 text would go unnoticed. The sample station also uses 60.1 MHz, which is not a realistic fire-service digital frequency, so the digital 附款 path cannot be exercised with it. I want the sample moved to 274.30625 MHz. I want tests that create the XML from the XML tab and check the applicant, the call sign, the frequency in hertz, and that the digital-frequency note appears only when its check box is ticked.

The test class builds a ready licence by filling 無線局事項書1, 工事設計書1 and 工事設計書2 through `Fill`. The frequency is given as "60.1" in the 事項書, as "60.1MHz" in the design form's 周波数の範囲1, and as "60.1" in 周波数1. The existing tests drive the menu with `OnMenu`, answer dialogs through `Drive` and `Answer`, and record what they see in `notes`. Nothing yet opens the XML tab or reads the file it writes.

The new case depends on the frequency. The 附款 note for a fire-service digital frequency should be written only for a frequency that is not the prefecture's own channel, and 60.1 MHz is not a digital fire-service frequency at all. I am moving every occurrence to 274.30625 MHz, which is outside Tokyo's own channel, in all three forms. The copy-dialog test asserts the copied 周波数の範囲1 text, so its expected value has to change to "274.30625MHz" too. Otherwise it fails for a reason that has nothing to do with copying.

To get the XML I am writing a helper, `ApplicationXml(params string[] boxes)`. It calls `MakeReady` and opens `XMLTabPage` through `OnMenu`, ticking whichever 附款 boxes are passed before pressing `ApplicationXMLCreateButton`. It then handles the save prompt. I would rather take the file from the save dialog the application really shows than reach into the code behind the button. That way the test also covers the proposed file name and the write itself. The dialog's controls are probably nested inside panels, and `Form.Controls.Find` needs a name I can't rely on. So I am adding a small recursive `All(Control)` enumerator and looking for the ComboBox whose text ends in ".xml".

The dialog handler has some edge cases. `Drive` presumably offers every form to each handler, so the handler returns null when the form is a `MenuForm` or has no .xml name box, letting the other steps run. The save button's caption may be English or Japanese, so I match either "Save" or a label starting with "保存". The target path lives in the temp folder with a fresh GUID in the name, so repeated or parallel runs never collide or read a stale file. The handler returns the proposed name it read before replacing it. I assert that this name starts with the applicant "株式会社防災", which is probably how the application names the file. A final `Answer(DialogResult.OK)` clears the completion message.

The first test ticks nothing. It checks that the XML carries `<氏名又は名称>株式会社防災`, the call sign as `<識別信号_名称>ぼうさいちよだ` (the entered "ぼうさいちよだ1" without its trailing number), and `<周波数_始>274306250`, which is the frequency converted to hertz. It also asserts that no `附款_入力欄` beginning "（注）" is present, so the note cannot appear unconditionally. The second test ticks `DigitalFukanCheckBox` and expects the exact element "（注）この周波数の使用は、広域応援又は救援時に限る。". Together the two tests pin down both sides of the condition.

I have not checked how the check box value reaches the XML generation. It probably goes through `FXService`, and that route, along with the exact element names and the hertz conversion, needs a look in the service code before I trust these expectations. If the call-sign split or the unit conversion differs there, the expected strings are what need adjusting, not the helper.